On the POS currency notes screen, saving two notes with the same currency code and conversion is never refused. For example, "usd" at 5.001 and "USD" at 5 should be rejected with the message "Duplicate Line:'USD' - '5'", but both go through. The screen also does not reliably know whether the grid holds unsaved changes. Editing or deleting rows should count as a change, and a successful save should clear that state. Closing the screen then only prompts when there is really something left to save.

The save check groups the grid's non-new rows by an anonymous object holding the upper-cased "Currency Code" and the "Notes Conversion" rounded to 2 places. It then takes the first group with more than one row and a non-blank code. The comment above it describes exactly this intent. The anonymous type is built without any Key fields, though. In VB, equality and hashing of an anonymous type come only from its Key properties, so with none of them each row's object equals only itself. Every group then has a single row, and the duplicate message can never appear. Marking both CurrencyId and conv as Key fixes the grouping without touching the rest of the query. The message still reads Check.Name.CurrencyId and conv as before. Rewriting the check as a manual loop or a dictionary would also work, but it is a larger change than adding the two keywords.

For the unsaved-changes state, the form already has an Edited flag. The close logic probably consults it before Me.Close(), but that still needs a look. Nothing in this form sets the flag when the user works in the grid, and nothing clears it after a save. I plan to set it from one handler on DGV.CellValueChanged and DGV.UserDeletedRow. I will clear it right after Da(0).Update succeeds and the "Saved successfully." message is shown, inside the Try, so a failed save leaves it set. I also need to check whether loading the grid raises CellValueChanged and so marks a fresh form as edited.

A test should add "XXX" and expect "Currency does not exist!". It should then add USD at 5 and usd at 5.001, expect the duplicate message with the second row focused, and confirm the table stays empty. A round trip should show that saved rows reappear when the form is opened again.